The flock code compares carcass decay stages against a bare 2 in two places: in deciding whether a carcass still interests the birds, and in reacting to stage changes. The meaning "bones" is hidden, and the two checks could drift apart. I want the threshold named so its intent is obvious and the two checks stay consistent.

Right now StillWanted keeps a flock around while carcass.Stage < 2, and OnStageChanged returns early when carcass.Stage < 2. The comment says the birds stop at stage 2, but nothing in the code says what stage 2 is. I'll write both comparisons against Stages.Bones. That keeps the decision in the decay stages' own vocabulary instead of adding a flock-local constant that could disagree with the real stage list. The boundary stays the same: strictly less than Bones means still wanted, and reaching Bones or beyond triggers the stage-change handling. So I need to confirm that Stages.Bones equals 2 and that its type compares cleanly with Carcass.Stage.

Elsewhere, a related cleanup goes the other way. AlarmLeft's range now uses literal 20f and 40f instead of VanishMargin. The bearing check now uses a plain 25f, labelled as 5 metres squared, instead of reusing AmbientCawMin, because sharing those names only coupled unrelated meanings. A test should check that a carcass at Bones is no longer wanted and that one a stage earlier still is.